Several forms, the brand sales comparison among them, each repeat the same steps to run a parameterised command and load its rows into a DataTable. I want one shared place that does this, so the forms stay short and all behave alike, including keeping columns when no rows come back.

Today LoadBrandSale creates a new DataTable, builds an SqlCommand on Conn with @BrchID and @SaleDate, opens a reader with ExecuteReader and calls dt.Load inside a nested Using. The same reader-and-load block appears in FrmICRTV, FrmSlipUpload, FrmSelectBranchFromID, FrmMemberRedeemBaht, FrmNewsDetail and FrmSelectCountDoc. PublicVar already has a table-returning helper, but it probably doesn't take a caller-built command with parameters, and its note says an empty result loses its columns. So I am adding GetDataTable(Cmd), which runs the reader, loads it and returns the table.

In each form that keeps a dt, the command stays in its Using block and the helper fills dt, so dt is declared without New. The brand form then sets fgBrand.Rows.Count = 1 and reads dt exactly as before. The two GetTable functions can just return the helper's result from inside their Using. A test should check that a query with no rows gives an empty table that still has its columns, and that parameters the caller set still apply.